In the order-item tag (flavour) editor, adding a new flavour after deleting one can put the new row in the wrong grid row. Editing with no tag JSON attached can crash. Updating make status assumes the parent page is a TablePage. The editor should handle all of these cases without errors.

Today `createTagItem` picks the new row's index as `tagControlList.Count + 5`. That assumes every row in `grid1` beyond the fixed ones belongs to a live `TagControl`. When a flavour is deleted, its row stays in the grid, so `tagControlList.Count` shrinks but the grid does not. The next row added then lands on an existing row instead of after it. Using `grid1.RowDefinitions.Count` always places the new row last, however many rows have been deleted. I'm not compacting the grid on delete. That would mean re-indexing every remaining control, which is a bigger, riskier change.

Separately, the branch that calls `updateOrderItemMakeStatus` casts `mp` with `as` and dereferences it unguarded, so a parent that isn't a `TablePage` would throw. I'll guard it with `mp is TablePage`. The `TagControl` count and item handlers also write into `selectedTags` even when it is null (the `createTagItem` default), so those writes need null guards. A test should delete a flavour, add another, and check it lands in the final grid row.